The repair program's GetWebSiteConfig endpoint, and the main-system website config list it reads, currently answer "not implemented". A caller that asks for the main system's website config gets nothing back. The request should return what this program's own rest/services.svc/GetWebSiteConfig returns: each website's settings, map and menus. An unknown system or an expired sign-in should come back as an error.

In the REST service, GetWebSiteConfig builds its list inside a lambda passed to Run. For its one site it resolves the site through Website(client), resolves the user through SignedIn(token) only when a token is given, and adds "map" and "menus". Menus is called only when there is a user or isShowAllMenu is "true". Otherwise menus is an empty list. Run wraps the result into a Message, so nothing else can get the plain list. The repair side's GetWebSiteConfigList currently throws Pending, and its model WebSiteConfig is empty. To fill it, I need the same list without the Message wrapping. I'll lift the lambda body into a public WebSiteConfigs method that throws instead of answering. GetWebSiteConfig then becomes just Run over that method, and I avoid copying the site, map and menus logic.

On the repair side, GetWebSiteConfigList will call new REST().WebSiteConfigs and convert the JObjects into WebSiteConfig. WebSiteConfig will use a JsonExtensionData dictionary so every member survives the conversion unchanged. The repair GetWebSiteConfig will serialize SystemOper's result. A test should check two things. With a linked repair-subsystem user, the answer should list the main site's title and then the subsystem's title. An unknown client should get a non-OK status.